The skill tree has no end-to-end test, and the test harness cannot drive one. A test has to open the skill screen by tapping its HUD button. It then has to save, start the game again on that same save, and check that raised skills and the equipped skill survived. Today every playthrough starts in a fresh temporary data folder, so persistence across a restart cannot be checked.

Play currently sets dataPath in a field initializer to a new temp subdirectory. It points GAME_DATA_PATH at that folder, runs the prepare callback and starts the scenes. Every new Play is therefore a clean slate. To resume after a save, I'll let the constructor take an optional dataPath and create a temp folder only when none is given. I'll also keep a static last reference, so a helper like GameSceneTests.Continue can reuse the previous run's folder without threading it through the test. The prepare callback and the environment variable must use the resolved this.dataPath, not the parameter, which may be null. A static is crude, but tests in this harness probably run one Play at a time.

To open the skill screen, the test must tap a scene object rather than a world point or a GUI rect. I'll add TapObject, which projects the named GameObject's position through GameCam the same way TapWorld does. The test should pin down the whole path: open via SkillButton, raise skills until no points remain, equip a skill, close, pause to trigger the save, continue with the same folder, and see the level and slot restored. The skill tree's Update-based waitMouseUp reset also moves into its OnGUI, so the opening tap doesn't hit its buttons.